When a report template file can't be read (for example, it is missing from the document folder), opening the bank-statistics report, the exam-template report, the swapped-answer key or the marking-data analysis crashes. The crash is a null-reference error after the load step. The user should get only the single "can't read report" notice, and nothing else should be shown. The app should not throw.

Each of these Show methods calls LoadReport with an .rst name and then goes straight to rpt.Template. They use Pages[0], ControlByName("groupHeader1"), RemoveText on the first page, or DataSources.Add followed by rendering. The test implies that LoadReport already reports a template it can't read. In that case it apparently leaves rpt.Template null, so every caller then fails on the first dereference. I could make LoadReport return a bool, or have it throw. But it is called with a void pattern everywhere, and checking the template right after the call keeps its contract as it is. So the fix is a one-line guard in each caller that returns early when rpt.Template is null. That covers Report1's path, the MTrDeMau1/MTrDeMau2 branch, DapAnHoanVi and PTDulieuCham.

I should still check the other LoadReport callers in this class for the same pattern. The early return has to come before any database query or DataSource work, so nothing runs against a missing template. The test builds a Report whose DocPath points at a folder that doesn't exist under the temp path. It then calls Report1 with empty dates and asserts exactly one message comes out, with no exception and no second dialog.